Pressing Escape (the back button) while a restarted run is still in its logo transition, in the Loading state, currently makes the game manager throw. Back should simply be ignored there, and the existing test of Escape's behaviour should cover that moment so it cannot regress.

GameManager.BackButtonPressed switches on the current state. Its default branch throws ArgumentOutOfRangeException, and neither Loading nor Paused has a case of its own. In the game, Escape during the logo transition after Restart lands in that default branch. The sensible behaviours are to do nothing while loading, as Dead already does, and to unpause when paused. I'm adding those cases rather than dropping the throw, so an unknown future state still fails loudly. The in-process run-rule test covers back in a pause. This end-to-end test covers the loading moment.

I'm extending EscapePressesTheNewestBackButtonElsePausesOrQuits instead of writing a new test, because it already walks through Escape in MainMenu and Playing. After the existing pause, the script unpauses, waits, dies with key D, restarts, and presses Escape right away. The third Escape's output should report "state: Loading" and contain no "error:". I assume that is how the host surfaces a thrown exception, which still needs a check.